The scheduling view does not build. The Gantt code refers to types it needs and that are defined nowhere: a choice of which progress to overlay (none, execution or acting), dated progress markers, a record of what each drawn bar segment stands for, and the state of a press-drag-release gesture on a bar. The partial class headers also restate the XAML connector interface. The view should compile so the Gantt's progress lines and bar dragging work again.

The Gantt code in this part of SchedulingView already uses several types that are not declared. A method returns status-date and act markers ordered by act number. Shapes carry a tag with a bar kind, an activity and a segment index. The mouse handlers, from Bar_MouseLeftButtonDown to EndGesture, track a gesture. I am declaring these as nested types at the end of the class. GanttProgressKind has the values None, Execution and Acting. GanttProgressMarker is public and holds a Date, a Label and an IsStatus flag, because callers outside the view probably choose the kind and read the markers. GanttBarTag and BarGesture stay private. They only carry per-shape data and per-drag data: split flag, start X, the bar element and its left edge, a dragging flag and a preview Rectangle. Nesting them keeps them next to the only code that uses them and avoids adding names to the namespace.

I am also dropping System.Windows.Markup.IComponentConnector from this partial declaration and from the sibling partial. The XAML-generated part probably implements it already, so repeating it in hand-written partials is redundant. The remaining partials still need a look for the same base list. A build of the whole view is the real test. Beyond that, a test should check that markers come out with one status marker followed by the acts in act-number order, and that a press and release with no movement leaves IsDragging false and does not change the schedule.